Handlers of collection change events cannot tell kinds of change apart that share a meaning. Add, AddRange, Insert and the rest are all the same value in CollectionChangeType. The same holds for Remove and RemoveRange, Undefined and None, and the other groups. A switch that wants separate branches for a single add and a range add cannot even compile, and a raised AddRange reads back as Add. Every name in the enum should be a distinct value that callers can test on its own. The enum should still show which names belong to which kind of change.

Today CollectionChangeType declares one base member per kind of change: Undefined, Add, Remove, Replace, Move, Clear, Reset, Sort and PropertyChanged. Every other name in a group is assigned to its base. Added, AddRange, Insert and ItemAdded equal Add. Deleted, BatchDelete and ItemsRemovedByChangeOfPersistentKey equal Remove. None equals Undefined, and so on. MultiChange, BeforeChange and AfterChange are the only members with values of their own beyond the bases. A summary comment sits on each base member to describe its group.

The aliasing is the problem. Two names with the same value are indistinguishable at runtime. The compiler also rejects them as separate case labels in one switch. So a caller that wants to treat a range add differently from a single add has no way to ask. Whatever the raiser means, the handler only ever sees Add.

I will give every name its own value by dropping the assignments. To keep the grouping readable, I will replace the per-member summaries with regions named after each kind of change. A summary above Add would no longer describe AddRange once they are separate values. I considered the alternative of keeping the aliases and adding a separate "is range" flag to the event args. But the enum already carries names like AddRange and RemoveRange that callers expect to mean something. A second channel would leave those names misleading. The cost of my choice is that handlers must now list every name they care about.

That cost drives the follow-up work. The collection should raise AddRange when more than one record is inserted and Add for exactly one, and likewise RemoveRange and Remove. The zero-count early returns stay in front of both. The filtering view's switch then needs AddRange and RemoveRange next to Add and Remove, or range changes fall through to its default branch. The background task consolidation handler switches on Add and Remove only. Anything else goes to its default branch, which rebuilds from the engine's current task list. That still converges, but it may do more work than needed, so it is worth a look.

Numeric values shift too. Undefined stays the first member and so remains zero and the default value. But None is no longer equal to Undefined, and every base after Add moves to a higher value. I still need to check whether any code persists these values, compares them numerically, or tests for None expecting Undefined. Probably every other switch over CollectionChangeType in the project has to be searched for cases that relied on an alias catching its whole group. An example is a handler matching Reset and expecting Refresh or Invalidated to land there as well.

Tests should pin down the following. All members of CollectionChangeType are pairwise distinct, and Undefined is the default. Inserting one item raises Add, and inserting several raises AddRange, each carrying all records. Removing behaves the same way with Remove and RemoveRange. A filtered view mirrors both range and single changes from its source, so neither shape gets lost.